The collision code stores and tests the side a unit was blocked from as bare bit numbers (1, 2, 4, 8 and shifts like 1 << 2), with only comments saying which bit is up, down, right or left. This is easy to get wrong and hard to read. The sides should be referred to by name, with exactly the same collision behaviour as today.

Right now the code that resolves overlaps sets a bit in `direction` by comparing the vertical and horizontal offsets: 1 << 1 for up, 1 << 0 for down, 1 << 2 for right and 1 << 3 for left. The resolution code then always moves `_pos`, and adds the blocker to `_collided` only when `direction & 2`, `& 1`, `& 4` or `& 8` is non-zero for the side being resolved. The two places agree only because someone kept the literals in sync by hand, guided by comments. I'll give each side a named member of a flags-style `DIRECTION` enum and use it in both places. The values have to stay DOWN = 1, UP = 2, RIGHT = 4, LEFT = 8 so that nothing changes at runtime. If these bits are also stored or passed in from elsewhere as the "rotation flag", the mapping matters there too. Keeping the `!= 0` tests works because C# lets the literal 0 convert to any enum.

This only compiles if `direction` is declared as `DIRECTION`, not int. So its declaration has to change, and so does every caller or field that feeds this rotation flag, which still needs a look across the project. In the same spirit, the lobby code compares the selected `game.UID` against `game.UID.None` instead of a bare 0. A test should check that a unit blocked on each of the four sides lands at the same clamped position as before. It should also check that the unit goes into `_collided` only when that side's flag is set.